Puzzle pieces come out wrong on devices whose locale uses a comma as the decimal separator. A path such as "M0.5,0L512.5,0" gets read as the wrong numbers, and the path string built from it comes out malformed. Pieces need to parse and draw the same in every culture.

Inside UIPoly, the loop over the path splits each point on ',' and reads both coordinates with float.Parse, which uses the current culture. Under de-DE, "512.5" does not come out as 512.5, because the period is not the decimal separator there. The rebuilt svgPath uses string concatenation of floats, which also follows the current culture. A value like 511.5 would be written as "511,5", and that comma collides with the coordinate separator in "L x,y". Both directions need CultureInfo.InvariantCulture. That means passing it to float.Parse and formatting each offset value with ToString(InvariantCulture). The coorsX and coorsY lists stay float and need no change.

I could switch the thread's culture globally at startup instead. But that hides the dependency and would affect other display code, so explicit invariant calls at the parse and format sites are cleaner. The date parsing in the data classes has the same flaw, with ParseExact using CurrentCulture, and it gets the same fix. A test should set the culture to de-DE and create a poly from "M0.5,0L512.5,0L512,128.5". It should assert that svgPath is exactly "L0,0L512,0L511.5,128.5Z", and then restore the original culture.